Two loops in the catalog query builder, one over itemPackages and one over selectedProducts, copy each loop variable into a second local before using it. This adds noise when reading query-building code. Tidy both loops without changing the generated query or its behaviour.

In both loops the iteration variable is named product, and the first statement in the body only assigns it to a local typed IDynamicPropertyList called selectedProduct. After that the body works only with selectedProduct, reading its PropertyList and adding to query. The extra local exists just to carry that name, so the simplest fix is to name the loop variable selectedProduct and drop the copy. The body then stays exactly as it is. The cast-free assignment compiles, so I expect the element type of itemPackages and selectedProducts to already be IDynamicPropertyList or a type that implements it. I should confirm that, because with var the loop variable takes the declared element type and member lookup could change if that type hides members.

I also need to make sure nothing else in the enclosing scope already declares selectedProduct or uses product, so the rename does not shadow or collide with anything. The lastItemPackage comparison against items in the first loop probably still works because references are unchanged. A test only needs to confirm that the generated query string for a few item-package and selected-product inputs is the same as before.